The GPX gallery can list files and folders, but there is no way to rename an item or move it into another folder. When that happens, the matching file or directory on disk has to move as well. Every GPX file inside it also has to keep pointing at the right path, or later saves and reopens break.

Today the gallery code can build a folder's disk path with FolderPath, walking up the Parent chain from Root. Nothing moves an item on disk, though. Renaming a file or folder, or moving it to another folder, needs the item's current path: a GpxFile carries its own FileName, and a GpxFolder's path comes from FolderPath. It then needs a File.Move or Directory.Move. The hard part is a folder. Every GpxFile nested under it keeps an absolute FileName, and its Gpx document keeps a FileName of its own. Both go stale the moment the directory moves.

I'll add one PathOf helper and one Move operation that the rename and move commands both call, rather than writing the path fixing in each command. After the move, I use SatPlanSupport.GetAllGpxFile to collect every file under the item. For each one I swap the old path prefix for the new path, on both file.FileName and file.Gpx.FileName. This assumes each nested FileName starts with the old path, which should hold because the paths were built from it.

Callers have to check that the target path is free before calling Move. The caller also updates Name; Move only handles disk paths. A test should move a folder with nested files and check both FileName values on each file, and check that renaming a single file changes its own paths.